The insert method for supplier order entry lines (PedidoProveedorEntradaLinea) creates a database command on every call and never disposes of it. Each insert leaves a command object, and whatever it holds, for the garbage collector to clean up. If the insert or the follow-up key lookup throws, nothing releases it either. On a long-running session with many lines saved, this needlessly holds on to resources. The command should be released as soon as the insert is finished, whether it succeeds or fails. The method's behaviour, including writing the new key back into the object, must stay the same.

Right now the insert builds an INSERT statement that wraps every parameter in COALESCE with a '0' fallback. It gets a command for it from DatabaseObj.Current.GetSqlStringCommand and assigns it to insertCmd. It then adds eight typed parameters, runs ExecuteNonQuery, and reads the new key with a separate ExecuteScalar call that selects MAX(PedidoEntradaLineaID). It finally stores that value in obj.PedidoEntradaLineaID. At no point is Dispose called on insertCmd. The command is simply abandoned when the method returns or throws.

The cause is only the missing release of a disposable object. DbCommand implements IDisposable. The library behind DatabaseObj hands the command to the caller and leaves its lifetime to the caller. So the fix belongs here. I want the command disposed on every exit path, including when ExecuteNonQuery fails or when the `as int?` cast followed by `.Value` throws.

I'll wrap the existing assignment in a using statement and move the parameter setup, the execution, the key lookup and the write-back into its body. insertCmd appears to be declared earlier in the method, probably at the top. The expression form `using (insertCmd = ...)` lets me keep that declaration untouched rather than redeclaring the variable inside the using header. An explicit try/finally with a null check would do the same job but adds noise for no gain. I'm putting the ExecuteScalar call and the assignment to obj inside the block too. They don't use insertCmd, but keeping the whole insert sequence in one scope reads more naturally. It also costs nothing, because the scalar call goes through the CommandType.Text overload and doesn't touch the disposed command.

On edge cases: disposal happens after ExecuteNonQuery has finished, so the executed insert isn't affected. Any exception from execution or from the key read still propagates to the caller as before; it just releases the command on the way out. The MAX-based key lookup still depends on no other insert running between the two calls. I'm not changing that here; this work is limited to command lifetime. The comments stay as they are, only re-indented into the block.

Beyond this method, the Update, Delete and Get methods in the same class probably create commands the same way, and so may the sibling data-access classes. They still need a look. If they also leak, they deserve the same treatment, though I'm keeping this piece scoped to the insert. I should also check that nothing after the insert in this method, or in callers, expects to reuse insertCmd. After this it will be disposed, and reuse would fail.

A test should pin down that inserting a line still stores the row and writes a positive PedidoEntradaLineaID back into obj, matching the highest ID in the table. If the data layer can be swapped for a fake, a second test should confirm the command returned by GetSqlStringCommand is disposed both after a successful insert and after ExecuteNonQuery throws. Without such a seam, the behavioural test plus a repeated-insert loop that completes cleanly is the practical check.